On the galactic map, points placed through the stored galactic-to-screen callback (the orbit points and whatever else uses that callback) go through their own light-year-to-metre projection. The rest of the galactic layer uses a different shared path. Keeping two projections in step is fragile, and callers are left unsure whether to pass the active primary's root offset themselves or only an extra offset. I want one projection for every galactic overlay, so markers and orbit points line up with the rest of the layer and with the screen-to-galactic lookup.

Right now `_galacticOffsetToScreen` wraps the private `GalacticScreenPosition`. That method scales the absolute light-year coordinate and the current star's light-year position to metres, subtracts one from the other, adds whatever metre offset it is given, and runs the result through `cam.WorldToScreen`. Its third argument is the whole root offset, so `OrbitPoint` has to pass `rootRel` explicitly. That third argument means something different from the one on `GalacticToScreen`, the existing helper that takes `currentDef` and a root-relative offset. Two routines now do the same job in slightly different ways, and a caller that passes only a local offset silently loses the primary's position.

I'll point the callback at `GalacticToScreen` with `rootRel + rootRelative` and wrap the result in `ToScreenPoint`. The callback's second parameter then becomes an extra offset on top of the active primary's, so `OrbitPoint` passes `Vec2D.Zero`. Once nothing uses `GalacticScreenPosition`, I can delete it. I won't patch the old method to match, because that leaves the duplication in place. I still need to check every other caller of `_galacticOffsetToScreen`. Any caller that passed a full root offset would now add `rootRel` twice and needs to change. `_galacticFocusDistanceLightYears` stays on `currentLy` and `rootRel` as before.

A test should project a few absolute galactic coordinates through `OrbitPoint` and map the screen points back with `GalacticOffsetAt`. The round trip should recover the original light-year positions within tolerance, including when the camera is far from the current star and `rootRel` is non-zero. It should also check that the callback with a zero extra offset places points exactly where `GalacticToScreen` with `rootRel` does.